The bag only lists the first four equipment items, so items won later, such as 装备7 bought in the room, never show up. There is also no way to wear a picked item, and what is worn is not kept across a restart. The bag should list every owned item, let the player wear the picked one, and keep that choice after a restart.

Today the bag builder makes one Item per index in a loop hard-coded to 4. Any saveEquip slot from index 4 up has no grid entry, so a won 装备7 is invisible. I will size the loop to the length of saveEquip, taken from a fresh SavePlayer, so the grid follows the save layout and does not drift from another magic number. BagUI can already pick an item and show its info, but nothing equips it. I am giving BagUI a WearItem method that writes the pick into chooseArmor or chooseWeapon for the current character and then redraws the pick slots. It should do nothing when no item is picked. BagUI will also save savePlayer in OnDisable, so wearing and removing both persist. In the builder I add a WearButton labelled 穿上 that calls ui.WearItem.

The test should set saveEquip[7] and check that grid slot 6 is inactive. Pressing wear with nothing picked must leave no WeaponPick. After picking slot 7 and wearing it, the sprite should be 武器7 and the info text "武器7\n攻击+7". A reload must keep weapon 7 with armour at -1. A later removal must reload as -1.